The toolbar form's fade behaviour is hard to follow because the timer that drives it, and its tick handler, are named as if they faded the form in. In fact that timer only ever steps the opacity down, and the form returns to full opacity when the fade is stopped. Anyone reading or changing the fade logic is misled about what the timer does. Please rename the timer and its handler so they match the fade they drive, with no change to how the fade behaves or how fast it runs.

The form keeps a single System.Timers.Timer in a private field called fadeInTimer. FadeStart creates it only when the field is null, gives it a 10 ms interval, wires Elapsed to FadeInTimer_Elapsed, and starts it. Each tick checks the field for null, stops the timer, and marshals FadeOut onto the UI thread with Invoke. FadeOut lowers Opacity by .1, then sets the interval to 80 and restarts the timer if it still exists. FadeStop stops the timer, clears isFadeOut, nulls the field and puts Opacity back to 1. FormClosing does the same stop, flag reset and null. Nothing in this cycle fades the form in. The "In" in both names is simply wrong, and the comments around them already talk about "the timer" and "a running fade".

I'm renaming the field to fadeTimer and the handler to FadeTimer_Elapsed. I considered fadeOutTimer, which would be accurate for the ticks themselves. But the field's lifetime belongs to the whole fade sequence: FadeStart creates it, FadeStop and FormClosing tear it down, and FadeStop's teardown restores opacity. A neutral name that pairs with FadeStart and FadeStop reads better than one tied to a single direction. I'm keeping the handler name consistent with the field so that the "<field>_Elapsed" convention still holds.

This is a pure rename. Every read, null check, Stop, Start, interval assignment and the Elapsed subscription moves to the new names. The 10 ms first tick and the 80 ms later steps stay as they are, and so do the null guards that cover FadeStop clearing the field before a pending tick runs. The field is private and the handler is wired up in code, so references should stay inside this class. I still need to check any other partial part of the form, such as a designer file, for a leftover reference to either old name. That includes anything that refers to the handler by name rather than through this subscription.

No behaviour changes, so the main check is that the project builds with no stale references. A manual or UI-level test should confirm the fade is unchanged. Leaving the toolbar should shrink it to 28 pixels high and fade it out in 0.1 steps. Repeated leave events should not restart a running fade. Stopping the fade should restore full opacity and let the next start build a fresh timer. Closing the form mid-fade should stop the ticks.